The replay prepare-progress overlay in ReplayScreen is hard to follow. The values it reads from Replayer.PrepareProgress are named ready, done and landed, and the comment talks about "items" and "landing". None of that says what is actually being waited on: leaving the elevator, building player bodies, and fitting gear. The code and comment should use names that match those steps, so whoever maintains the progress bar can reason about it. The bar and the text it shows must stay exactly the same.

The overlay unpacks six values from Replayer.PrepareProgress and builds a share from them. Its steps are one for the first flag, one per finished item capped at total, and four for the landed count. That share is clamped to 0–1 and drives the bar, and the same values feed the "prepare.waiting" or "prepare.landing" string. The logic is fine. The trouble is that ready, done and landed are vague. I read the first flag as being out of the elevator, the count as player bodies made, and the last as pieces of gear on, so I'll rename them lifted, bodies and gearDone and rewrite the comment and worked example to match. The example arithmetic stays as it is: (1 + 3 + 2) / 11 is about 0.55. This is part of a wider clean-up of unclear names, like health3 in the enemy recorder and the bare event numbers in the shown recorder.

The names only go into the tuple deconstruction. The tuple is positional, so PrepareProgress's own element names don't limit this, though I'd probably align them too. The steps count of 1 + total + 4, the Math.Min cap on bodies, the clamp, the key choice and the order of the format arguments all stay the same. This means the localized strings that use {0}–{3} keep working. No behaviour changes, so no test needs to change. At most, a check can confirm that the share for a given tuple matches what it was before.